When a grenade is thrown, the thrower spawns the object and then makes sure it has a ThrownGrenade and a GrenadeTrajectory component, adding whichever one is missing. This check uses C#'s `??`, which skips Unity's overridden null check. So a component that Unity reports as destroyed but whose C# reference is non-null is kept and used instead of a new one being added. Throws should always get a live, configured component, or grenade behaviour can break.

Right now the spawn path does `go.GetComponent<ThrownGrenade>() ?? go.AddComponent<ThrownGrenade>()`, and does the same for `GrenadeTrajectory` before calling `Configure(grenade.Kind)`. `??` compares against a real null reference and skips `UnityEngine.Object`'s overloaded `==`. A component that Unity already considers destroyed or invalid can still be a non-null C# reference. `??` would then return it, and `Init`, `ApplyThrownWorldScale`, `ApplySkinTemplateId`, `Register` and `Configure` would run on a dead object rather than on a freshly added one. Unity's analyzers also flag this pattern for the same reason.

The fix is to get each component into a local, check it with `== null` (which uses Unity's overload), and call `AddComponent` only in that case. The trajectory needs its own local instead of the parenthesised inline expression. The fuse, scale, skin, collision and rigidbody steps stay as they are. I don't expect any other code to need changes, but other `GetComponent ?? AddComponent` spots in the project probably deserve the same look. A play-mode test should throw a grenade from a pooled or prefab object that has no components, one that has them, and, if possible, one whose component was destroyed. Each time it should check that exactly one live `ThrownGrenade` and one live `GrenadeTrajectory` end up initialised with the right kind.